Boost lookups in the world boss cooldown calculation, and in several other screens and managers, use bare numeric IDs such as 77. These are hard to read and easy to get wrong. Every lookup should refer to its boost by a named value, and nothing should change in behaviour.

In WorldBossMgr, the cooldown for a boss pair works like this. It takes the last attack time, adds Arg2 of game config 155, and subtracts the current server time in seconds. Then it subtracts the boost total from BoostsBufferOnceTotalValue(77). If no entry matches, it returns -1. The literal 77 says nothing about what the boost is. A reader has to know that it is the boss time cut-down. The same habit shows up in the alliance help cap, black market price, VIP points, genius find and fuse, march slots and pirate energy code. So I'm replacing each number with the matching BoostsEnum member, cast to int. Here that is BossTimeCutDown.

I'm keeping the int parameter on BoostsBufferOnceTotalValue. Changing its signature to take the enum would touch every caller at once. The cast keeps this purely a readability change. The one thing to confirm is that BoostsEnum.BossTimeCutDown really has the value 77, and that each other member equals the literal it replaces. If any value differed, cooldowns and discounts would quietly shift. A test should pin this down: the cooldown result, including the -1 case, should be identical before and after.